Revealing fog of war asynchronously on the totalling quad tree only works when the newly visible rectangle falls inside a single child quadrant. An area that straddles a quadrant boundary is only partly revealed, because every other overlapping quadrant is skipped. Every child the area touches should be revealed before the completion callback runs.

Right now SetVisibleAsync builds one child index from newlyVisibleArea.xMin and yMin compared against area.center. It recurses into just that child and passes onComplete straight through. This assumes the rectangle never crosses the center lines. When it does, the children holding the rest of the rectangle never get updated. Also, when the chosen child is null, it calls onComplete immediately, even if other children overlap the area.

My plan is to walk the children one after another with a helper that takes the current child index. For each non-null child whose area overlaps newlyVisibleArea, I mark this node dirty, call SetVisibleAsync on it, and continue with the next index from inside its completion delegate. Null or non-overlapping children are skipped right away. When the index reaches MaxChildren, I either call OptimizeDirtyAsync(0, onComplete), if optimizeImmediately is set, or call onComplete directly. I chain the calls instead of starting them all at once because onComplete must fire exactly once and only after every child has finished.

Tests should reveal a rectangle that crosses the center and check that every overlapping quadrant is visible afterwards. They should also check that onComplete runs exactly once, including when some children are null.